The controller type list in LANRERO.Infrastructure stops at DCK. It cannot describe many hardware and runtime targets we need to support, such as Docker hosts, the various Olimex boards, Windows PCs and notebooks, and IndraLogic controllers. Those devices cannot be identified or configured correctly today. Please extend the supported controller types to cover them.

The Controller enum is the single list of controller kinds, and it runs from Other through DCK. Anything not on that list can only fall back to Other, so devices lose their specific identity. I'll append the new members after DCK rather than insert them between existing ones. If these values are stored or sent as integers, the existing ordinals must keep their meaning, and appending leaves every current value unchanged. Some names sit close to existing ones, like WindowsController and Win32 next to Windows, and Atlas next to AtlasDeltaV. I'll keep them as separate members, because the targets they stand for are probably different. Two names use underscores, and I'll keep them as given.

Other code probably switches on Controller or maps names to it, for example in parsing, display strings or per-device defaults. Those places still need a look, so the new members don't silently take a default branch. A test should check that DCK and the earlier members keep their numeric values. It should also check that each new name round-trips through whatever string parsing the project uses.